In arcade stages 2 and 3, a moving ring board that is paused while off its centre and then continued swings around the wrong spot. Its centre shifts to wherever the board happened to be. After a continue, the board should swing across exactly the same range as before, about where the scene placed it.

BoardMovementScript stores m_startPosition in Start and then swings the board up to m_range either side of it. Start only runs the first time the component is enabled, and these boards are enabled later. On a continue, the board has probably already been moved, for example to a saved position, before Start runs. So the recorded centre is off-centre and the whole swing drifts. Awake runs when the object is created, even while the component is disabled. Capturing the position there ties the centre to where the scene placed the board, which matches what the class comment should promise.

I am also turning m_range and m_speed into constants. As public fields they can be serialized per scene and end up with different values from the defaults. I need to check that no scene or other script sets them before I remove them. The clamping at plus or minus the range stays as it is. A test should play stage 2 or 3, record the least and greatest board x over a full swing, pause off centre, go back to main, continue, and assert the swing is the same.